In the column compartment method object, changing ReadyWhenFrontDoorOpen raises a change notification under the wrong property name, so bound UI and listeners miss the update. Copying a method can also carry over the wrong "valid" state for that setting. Both should behave consistently.

The ReadyWhenFrontDoorOpen setter raises OnPropertyChanged with "NotReadyWhenFrontDoorOpen". That name doesn't match the property, so anything watching the real name never hears about the change. The name is probably a leftover from an earlier inverted naming. The fix is to pass the actual property name. I'll leave the setter's equality guard alone, so no event fires when the value is unchanged.

In the copy routine, every other setting copies its validity flag field-to-field, for example m_rightTemperatureControlValid. This one instead reads srcMethod.ReadyWhenFrontDoorOpenSpecified. That accessor may compute something other than the raw flag, and whether it does still needs a look. Either way, copying m_readyWhenFrontDoorOpenValid directly matches the surrounding pattern and gives an exact copy of the source's state. A test should check two things: setting the property raises PropertyChanged with "ReadyWhenFrontDoorOpen", and a copy keeps the source's validity flag whether it is true or false.